The spawner that periodically drops rockets and health pickups stores each new instance in a local variable that is never read. These unused locals clutter the code and raise compiler warnings. Clean them up so the build is quieter, without changing spawn behaviour.

In Update, rockettimer and healthtimer accumulate Time.deltaTime. When rockettimer reaches 50 (inclusive), a random index into rocketpoint picks a spawn point, rocketgenrate is instantiated there with Quaternion.identity, and the timer resets. When healthtimer goes past 40 (strictly greater), the same happens with healthgenrate and healthpoint. Both results go into locals, roc and health, that are never touched again, so they only produce unused-variable warnings. The fix is to call Instantiate as a statement and discard its return value. I'm not keeping the locals for a later SetParent or configuration step, because nothing needs them today.

The timers, the thresholds and the Random.Range bounds all stay as they are, so spawning does not change. The same cleanup applies in the helicopter spawner (go1 from FindWithTag("heli")) and in CarAI's back state (the unused distance). Dropping FindWithTag also saves a per-frame lookup. A play-mode test should check that one rocket appears after 50 seconds and one health pickup after just over 40 seconds, each at a listed point.